The viewport modes of a render view are referred to by many inconsistent names across the renderer and the OpenVR view, so parts no longer agree on what a mode means or fail to compile. The OpenVR view should use the renderer's single, consistent stereo mode.

Today the OpenVR render view info passes MultiViewportMode.Stereo both to the base constructor and to CalculateViewports, with ViewportsPassMode.OnePass. Elsewhere the renderer is settling on one vocabulary. Monoscopic replaces None in the single-viewport check. Parallel replaces the scattered simultaneous-pass spellings (Simple, SinglePassStereo, Simultaneous, SimultaneousPass, SIMULTANEOUS_VIEWPORTS) in the resource providers and the environment lighting stage. The four-view overlay now tests Viewports.Length instead of a mode value. Stereo has to become StereoscopicSideBySide here so this view keeps describing a side-by-side stereo layout.

I change both uses together. The base info's mode and the precomputed _viewports must agree, and a size change still needs a new info object, because the viewports are only computed in the constructor. OnePass stays, so providers comparing against Parallel probably don't treat this view as a simultaneous pass. A test should pin that the info reports side-by-side stereo, that its viewports match CalculateViewports for that mode at the given size, and that the pass mode is OnePass.